The property-setting helper in the bindable base class only raises change notifications for up to three extra dependent names. Some setters in derived records need more. They should be able to set a value and notify up to five dependent names in one call, notifying only on a real change.

Today the base class has a SetPropertyEx overload that stores the value and, when it changes, raises OnPropertyChanged for the property and up to three extra names. A setter needing more dependents would have to call OnPropertyChanged by hand after checking the return value, which is noisy and easy to get wrong. Derived classes such as the new multilingual-name base will probably need this, but I still need to check which setters.

I add a five-name overload that delegates to the three-name one rather than duplicating its equality check. It returns false early when nothing changed, then notifies names four and five, skipping null or whitespace ones. I must pass propertyName through explicitly. Otherwise the inner call's CallerMemberName would resolve to SetPropertyEx rather than the real property. A test should pin down that an unchanged value raises nothing and returns false. It should also check that a change raises the property and all five names, and that blank names are skipped.